On the sale screen, service tiles that come from the Excel import or the Box have an Order but no Page/Row/Col. They are not shown at the cell their Order number points to. Every tile should stand at the cell its Order numbers, so the till matches what the editors set.

Today LoadItems puts a tile at its Page/Row/Col when any tile on the current page has been placed by the product editor. Only when none are placed does it lay out the unplaced tiles, sorted by Order and then Id, packed in turn. So a product with Order 8 and no Page/Row/Col only lands at cell 8 by luck of packing. Once one placed tile is on the page, it vanishes altogether. Every editor already writes Order as (page - 1) * cells per page + row * columns + col + 1. So I'll make Order the single source: cell = Order - 1 - (current page - 1) * page size. Tiles outside the current page are skipped. Tiles with no Order get numbers in turn.

The sale screen also caches its buttons. The import paths therefore need to set Globals.FlagEditService, and the screen needs to rebuild its buttons when that flag is on. The test inserts a service with Order 8 and no placement, opens a ticket and taps the till's service. It then asserts that Row * Grid_SaleItem_Column + Column + 1 equals 8.